When the board scene starts, blue is highlighted as the side to move, but the first turn actually goes to red. The opening player should be blue, consistent with what the board shows. The HUD's step label also keeps its placeholder scene text until the first move instead of showing the count right away. A piece placed on the board also does not know which cell it sits on, so anything attached to it cannot act on its position. Each of these should behave correctly from the first frame.

Today `Start` makes blue active, sets up the cooldown texts, then calls `AddStep`. `Update` treats an odd `step` as blue's turn and an even one as red's. The existing comment says `step` is still 0 at that point, so the first `Update` hands the turn to red and overrides the blue setup. The doc comment on `step` describes the same odd-is-blue convention. The cause is only the parity convention. The smallest fix that leaves the `AddStep` call in place is to make even mean blue, and to update the doc comment on `step` and remove the now-wrong note before `AddStep`. I'd rather not start `step` at 1 or drop the `AddStep` call, because `step` probably also drives the step counter text, and that would show the wrong number.

On placement, the new piece is instantiated from `chessNum[currentChessType]` and stored in `a.chessObject`, but nothing gives it `a.h` and `a.w`. I'll send it `Geth` and `Getw` with those values immediately after instantiation. The piece prefabs still need a look to confirm a component on each one handles those messages. Otherwise Unity's `SendMessage` will complain about a missing receiver. Separately, I'm renaming the board type from `map` to `ChessBoard`, so the class declaration and any other users of `map` have to follow. The HUD should also set `Steptext` at startup, as it already does for the cooldown labels.

A test through the host should load the board scene. It should click one cell and check that a B appears, click another and check for an R, and check that the step label is filled in before any move.